When a mail is archived from the Outlook explorer and it cannot be saved to the temporary folder, the failure passes silently. The archive goes ahead as if nothing were wrong and the mail can end up marked as archived. When every save attempt fails, the user should see an error saying the document could not be saved, and the mail must not be flagged as archived.

In the save routine of the office adapter, the error "konnte nicht erfolgreich gespeichert werden" is only raised on the branch that does the timestamp check. When that check is not used, a run in which no attempt succeeds falls through. Callers then probably carry on as though the file exists, which can lead to the archived property being set. I am adding an else branch keyed on !didSucceed that throws a DmsDataAccessException with IsRootCause set, the same as the timestamp branch. The message uses targetFileName, or FullFileName when that is empty. I am not adding a separate fallback path, because the attempts already report the outcome.

The test provokes the failure for real. It creates a directory at the path where the mail would be saved, Saperion\Office\<subject>.MSG under the temp path, so every attempt fails. A finally block deletes the directory afterwards. The test asserts that the output contains the "nicht erfolgreich gespeichert" text and does not contain SaperionOiIsArchived. It uses a unique subject so parallel or repeated runs do not collide.